When an enum value's Description resource key has no translation, the converter shows the raw enum member name, such as AllLinkActivities, in the UI. Some bindings should be able to show the description key text instead. The default behaviour must stay unchanged for existing users.

Today GetEnumDescription reads the first custom attribute on the enum field and uses its Description text as a key into Properties.Resources.ResourceManager for the current UI culture. If GetString returns null, it logs "An enum value is not localized" and falls back to enumObj.ToString(), lowercased when IsLowercase is set. New activity-wall members such as the link and file-request entries may not have resources yet. For those, the Description key is probably a more useful fallback than the bare member name.

I'll add an opt-in boolean property, off by default, so existing bindings keep the enum-name fallback. The check goes after the logging, so a missing translation is still logged. When the flag is set, result becomes attrDes.Description before the existing return line runs. Lowercasing then applies to the key as well. Tests should pin four cases: flag off with a missing key returns the enum name; flag on returns the key; flag on with IsLowercase returns the lowercased key; an existing translation wins regardless of the flag.